When a VEL file contains an invalid start date or an invalid new-log date marker, building the DateTime throws, and the reader leaves the file open. This can keep the file locked for the user or for later retries. The reader should still report the bad date as it does now, with the same exception, but it should close the file before the exception escapes.

Right now the reader builds dtFileTime from the first five header bytes (month, day, year minus 2000, hour, minute). Later, inside the loop, it builds dNDATE from bNewLogDateTime when a new-log marker supplies five bytes (iNLDT == 5). Both go through the DateTime constructor. That constructor throws ArgumentOutOfRangeException for values such as month 0 or hour 25. The exception leaves the method, and bdr is never closed, so the underlying stream stays open until the object is finalized.

I don't want to change the contract. Callers should still see the same exception type, so I catch only ArgumentOutOfRangeException at each construction site, close bdr, and rethrow with a bare throw so the stack trace is preserved. I could wrap the whole method in a using block or a try/finally instead, and that would be broader. But the method probably closes bdr on its own normal paths, and restructuring around that is more than this fix needs. The header comment should say that the throw now happens after the file is closed. A test should feed a header with an invalid month, and separately a valid header followed by a bad new-log marker. Each case should assert that ArgumentOutOfRangeException is raised and that the file can then be reopened for exclusive access.